The quiz question's content model is set with `Model(...)` but read back through `Owner()`, while `Owner()` also names the answer-button collection. The same name doing two jobs, and the getter and setter not matching, makes each exercise hard to read. Rename them so the getter and setter clearly pair up.

In `SetValue`, this exercise casts itself to `Stopwatch<ActionContent>` and calls `Owner()` to reach the `ActionContent`. It uses that object to mark the correct card with `Action` and to show the clock text with `Content`. The constructor installs that object with `Model(new ActionContent())`. Uncast, `Owner()` still gives the collection the `ActionItem` buttons are added to. So one name has two meanings, and the method called `Model` is really a setter. I am renaming the base accessors so `Model()` reads the content and `SetModel(...)` installs it. The button calls to `Owner().Add` stay as they are.

The rename is mechanical but has to reach every exercise deriving from `Stopwatch<ActionContent>`. That includes the ones that create the model lazily behind a null check on the getter, and the attempt counter, whose `Limit`/`StepCount` pair becomes `Attempts`/`SetAttempts`. A missed call should fail to compile rather than bind silently to another overload, which probably covers it. A test should check that after `SetValue` the model's action matches the picked card and its content holds the clock text.